The player editor misreads bytes below 128: a short pass speed of 70 on a player who is not a CF does not load as 70 with CF unchecked. Writing the overall rating also wipes the other bits of its two-byte word. Both should round-trip correctly.

Every byte read in the editor plugins adds 256 to what ReadMemoryValue returns. That only maps a negative signed byte into 0–255. A byte that is already positive, such as 70, becomes 326. The 0x7f mask still recovers the seven low bits. But any logic that looks at the whole value, such as the CF flag for num短传速度 and the division in ReadDpItems, probably sees garbage. Name bytes are stored only as their low eight bits, so they survive, but they need the same fix. Taking the sum modulo 256 makes every read a clean 0–255.

On write, numAll is shifted left by 5 and written as two bytes, which zeroes bits 0–4 and 13–15. I want to read the current word, keep it masked with 0xE01F, and OR in the new rating rather than hardcode the other bits.

In the tests, the load case should write 70 at offset 0x0B and assert 70 and an unchecked ckbCF. The write case should expect 0xE000 | 200 << 5 | 0x1F at offset -8, presumably from a word whose other bits start set.